In decision 171's special-state transitions, the branch taken when synpred294 succeeds assigns the token constant NULLTOK as the next DFA state. State numbers and token types are separate number spaces, so the decision can go to the wrong state. It should go to the intended state number, 75, as a literal.

In the special-state transitions for decision 171, several cases (including the ones saved at index171_20 and index171_34) rewind the input and try synpred294_vamsCSharp3. If it succeeds, they set s = NULLTOK. Otherwise they fall through to the unconditional branch, s = 3. The variable s is a DFA state number, but NULLTOK is a token type constant. Whatever integer NULLTOK is, it has no real tie to state 75, so the DFA can jump to an unrelated state or fail to predict. The same mix-up shows up elsewhere in the parser: token names such as QUANTITY, BEGIN and END are used as state numbers, and token constants are passed as the decision number to NoViableAltException.

The fix is to write the literal 75 in each of these branches. That is how the neighbouring `s = 3` already reads. I won't redefine NULLTOK or add a new named constant, because the token constant must keep its real meaning for LA comparisons such as LA256_7 == NULLTOK. I'll keep the predicate-first ordering. The unconditional branch only wins when synpred294 fails, so swapping them would hide the predicated alternative. The Rewind/Seek around each predicate stays as it is.

A test should parse input where synpred294 succeeds in each affected state and check that the alternative reached through state 75 is chosen. It should also check that input where the predicate fails still takes the branch that sets state 3.